Parsed XAI Connect records come back with latitude and longitude swapped: the start-point GPS value labelled latitude (緯度) lands in `Longitude` and the longitude (経度) lands in `Latitude`. Anyone plotting or exporting positions gets wrong locations. Positions should map to the right properties for every model that reports a GPS start point, and a test should catch it if they get swapped again.

In the model parsers, the byte ranges are commented as latitude first and longitude second, but the assignments do the opposite. `Analysis702Header2` writes `Common.GetLatLon(recvData, 1)` into `Longitude` and offset 5 into `Latitude`. Another detail parser does the same with offsets 9 and 13 around `WarningCount` and `SpeedGps`. Nothing catches this because the XP-707 test builds its alarm record, `data1`, with no GPS bytes. Both fields then decode to the same value and a swap cannot show. The fix is to make each assignment follow its comment rather than swap the properties downstream, so the parse stays readable against the format description. Other model parsers probably share this pattern and still need a look for the same inversion.

For the test, I add real coordinate bytes to `data1` after the existing fields, encoding 35°40.12345' N and 139°40' E. Then I assert that `first.Latitude` equals 35 + 40.12345/60 and `first.Longitude` equals 139 + 40/60, to 6 decimal places. The two values are far apart, so a swap fails loudly. The fractional minutes also check that the minute part is scaled correctly, not just the degrees. The other assertions on `first` and the rebuilt second session stay as they are.